When a scan flow is opened in the editor, the destination dropdown does not show the destination the flow actually uses. A destination is preselected only if its Id happens to equal the flow's own Id. The editor should preselect the flow's assigned destination, or none when it has none.

The view model builds DestinationList from the destinations passed in and marks an item Selected when e.Id == flow.Id. That compares a destination's key with the flow's key, which is meaningless. So the dropdown either preselects nothing or preselects an unrelated destination whose Id collides with the flow's, and saving the form could quietly reassign it. The comment above it even describes the wrong rule. The fix is to compare against flow.Destination.Id. A new flow, or one without a destination, has a null Destination, so I guard for that and leave nothing selected instead of throwing.

Another view model repeats the same expression, and I fix that one the same way. A test should open a flow whose destination Id differs from the flow Id and check that exactly that destination is selected. A second test should check that a flow without a destination renders with nothing selected.